The tree-view control's public method `Find2`, which tests one node and its subtree against the search text, has a meaningless name. The list-view control has the same problem with its own `Find2`. The names should say what each method matches so callers can tell them apart from the real find routines. Behaviour must not change.

In the tree control, `Find2(node, text, type, matchCase, wholeWord)` is called from the find-next logic in two places. One call is inside the loop over nodes whose Tag is a `GXDeviceGroup`. The other starts from `startToFind`, which falls back to `Nodes[0]`. Both calls check the result against `skipList` before returning it. The "2" suffix says nothing about what the method does, so I am renaming it to `MatchNode`. That matches the list control, where the sibling method becomes `MatchItem`. I considered an overload of a plain `Find`, but that could get confused with other find methods. A descriptive name is clearer.

This is a rename only. The signature and body stay the same, and both internal call sites need the new name. The method is public, so callers elsewhere in the project may still use `Find2`. I still need to search for them and update them, or the build will break. No new tests are needed. Existing find-next tests should keep passing unchanged, which confirms the behaviour is preserved.